In the run-length encoder that compresses 8x8 tileset data, the variable holding the previous tile's encoded value is named as if it were a count of occurrences. That misleads anyone reading or debugging the compression loop, because it is actually compared against the next value and used to compute each chunk's starting value. Rename it so the name matches its role, with output bytes unchanged.

The loop walks tiles up to index 0x360 while getTile returns non-null, builds ushortRepresentation (offset by 0xC800) for each one, and tracks runs of consecutive values. The variable totalOccurrences starts at -1 and is set to the current ushortRepresentation at the end of every iteration. It is then compared as totalOccurrences + 1 against the next value, and at chunk boundaries it has occurrenceCounter - 1 subtracted to recover the run's first value. So it holds the last representation seen, not a total. The actual count lives in occurrenceCounter, and the current name invites confusing the two.

I am renaming it to lastRepresentation everywhere it appears: its declaration, the comparison, both places where a chunk start is derived (inside the loop and after it for the final chunk), and the per-iteration assignment. No logic changes. The -1 initial value, the localIndex1 != 0 guard, the cap of occurrenceCounter < 255, and the three-byte output of low byte, high byte and count minus one all stay as they are. The variable is local to this block, so nothing else needs updating. A regression check should confirm that compressing a known tileset produces byte-identical compressedData before and after, including a run that hits the 255 cap.